The dialog-answering helper for tests hangs or misbehaves under Mono when a dialog chain is answered. This happens when one answer opens another modal dialog, as the new coordinate dialog test does. Answers need to keep working there. An unexpected dialog should be reported as a test failure rather than thrown from inside a timer tick.

Today `Answer` starts a 50 ms timer. On each tick it finds the last visible open form, dequeues the next answer and runs it inside the Tick handler. If the answer returns false, it throws from the handler. When an answer clicks a button that shows another modal dialog, that dialog's message loop runs inside the tick. Mono does not tick the same timer again while its Tick handler is still running, so the nested dialog is never answered. The throw also escapes into the message loop instead of reaching the test.

I'll keep the tick short. It only finds the form and posts the answer with `BeginInvoke`, so the answer runs after the tick has returned and the timer can fire again inside any nested dialog. A busy flag stops a second post before the first one has run. An unexpected dialog (one with no answer left, or whose answer returns false) gets its title recorded and is closed, so the action can finish. After the action, the test asserts that the unexpected list is empty as well as the queue. The coordinate test should exercise a chain of nested dialogs that includes a copy to the clipboard and ends with OK on the Impact Areas dialog.